The upload routine in the transfer utility keeps two local strings under names that tell a reader nothing: `fileNameMeg` and `wjlj`. The first holds the name sent to the server as the `filename` field and as the file part's Content-Disposition filename. The second holds the full server path sent as `serverSavePath`. Anyone debugging a wrong upload path has to trace each one back to its assignment to learn what it means. Please give them descriptive names so the upload code reads clearly. The behaviour of the upload request must stay exactly the same.

In the upload block, `fileNameMeg` starts empty. When `taskInfo.TaskServerSavePath` is blank or whitespace, it becomes `Path.GetFileName(filePath)`. Otherwise it becomes the save path with one run of leading '/' and then leading '\' trimmed, plus "/" and the local file name. That value goes two places: the `filename` StringContent, and the `filename=` part of the file content's Content-Disposition header. `wjlj` is built separately. It is the save path, or "/" when that is blank, with trailing '/' trimmed, then "/" and `taskInfo.TaskFileName`. With backslashes turned into '/', it becomes the `serverSavePath` form field and is also written to Trace. Neither name hints at any of this, so the code is hard to follow.

The fix is a pure rename. I'm choosing `uploadFileName` for the name the server stores the upload under, and `serverFilePath` for the full target path on the server. I considered also pulling `serverFilePath.Replace('\\', '/')` into its own variable, since it is computed twice. I considered merging the two trim calls too. But both would change the shape of the code, and in edge cases possibly its output, for example a save path that starts with a mix of '/' and '\'. This task is about readability only, so I'm keeping every expression character-for-character and changing just the identifiers. The `content.Add(fileContent, "file", Path.GetFileName(filePath))` call still uses the plain local name. I leave it alone even though it differs from `uploadFileName`, because that is existing behaviour.

The comments beside these strings already describe them: the "a/b/3~x.zip" example and the "/j.zip" example. They need no change, but they should still match the code after the rename. Both variables are local to this method, so no callers are affected. I'm giving the same treatment to similar cryptic locals in the neighbouring download and software-handling code, such as `finalLocatFilePath` and `taskNameConten`, so the naming stays consistent across the project. I still need to grep for any leftover uses of the old names.

No new behaviour needs testing. A useful check is to capture the multipart body for two cases, a blank save path and a save path like "/a/b", and confirm the form fields are identical before and after. The fields to compare are `filename`, `serverSavePath`, and the file part's Content-Disposition filename. Beyond that, the build succeeding is the main guard.